The scoring method in the AI code uses meaningless local names like `num` and `num2`. That makes the weighted-sum logic hard to read and review. Give the locals descriptive names so the code reads clearly, and keep the behaviour exactly the same.

Today the method starts an accumulator at zero. It walks the `parameters` array, and for each entry it asserts the entry is not null and reads its value from `interpreterContext`. It then multiplies that value by a per-parameter modifier from `ParameterContextModifier`, using 1 when no delegate is set, and adds the product to the accumulator. Next it passes the total through `ScoreTransferFunction` if one is set and returns the result. An earlier guard returns `float.MinValue`. The logic is fine, but `num` and `num2` hide what each value means.

I'll rename `num` to `score` and `num2` to `contextModifier`, and touch nothing else. I'm not restructuring or pulling out helpers, because that would widen the review for no gain. The renames are method-local, so nothing elsewhere needs to change. Existing tests on score results should keep passing unchanged, including the null-parameters path and the case with no transfer function.